The voice-ID-to-name mapping returns an empty string for many real EVoiceId values, including PictureMode, SoundMode, Network, Settings, Ack and others. Each valid enum member should map to a usable non-empty name, so that voice handling for those layers works. An empty result should be left for values that are not in the enum at all.

The switch maps some EVoiceId members to fixed string IDs, for example "UID_QUICK_SETTINGS" and, for ToastMessage, "TV_SID_FIRST_SCREEN_SET_MENU_NAME_CHANGE_SETTING_PICTURE_MODE". Any member without its own case falls to default, which returns an empty string. The comment on default says it should only be reached for values cast from outside the enum. That is not true today: PictureMode, SoundMode, SoundOutput, Subtitle, AudioLanguage, Network, StoreDemo, SleepTimer, Pip, GameMode, Settings, AllSettings, BlockProgram, TimeSetting, ChannelAdd, DidYouMean and Ack all land there too. For these members the tree names no voice command of the layer's own, because the tiles select with their own commands. So there is no resource string to look up.

I will give each of them its own name through voiceId.ToString(). I list them explicitly rather than change default, so that out-of-range casts still return an empty string, as the comment promises. A test should check that each listed member returns its enum name, that the existing mappings keep their current strings, and that a cast value outside the enum still returns an empty string.